The Bluetooth radio operations code names its connection type in a way that no longer matches the agreed naming for radio connection types, which is being made consistent across the project. It is the same clean-up that moves the Wi-Fi code to a single Wi-Fi name. Until every caller uses the agreed Bluetooth name, the code either fails to build or reports Bluetooth radios under a name that other parts of the app do not recognise. Profile-view refreshes, busy-status updates and post-firmware refresh notifications for Bluetooth radios should all carry the agreed Bluetooth connection type.

In this class, every outgoing notification that names a connection type passes `RadioConnType.Blue`. `UserProfileDiscovered` is raised with it in four places. The first is after a successful result, before the general result handling is skipped. The second keeps the user-profile grid icon in step after a state change. The third is on profile discovery, and the fourth is when the radio fails to remove a profile. The same value goes to `ConnectionManager.UpdateRadioOperationStatus` along with the computed `deviceBusy` flag and the serial number. It is also passed to `USBConnectionChanged` with `Refreshed` after `GetRadioInfo` runs following a firmware install.

The connection-type names are being brought into one consistent set. The Wi-Fi operations are moving from `WIFI_RADIO` and `Wifi` to `WIFI`. The XG engine now uses `USB` where it used `MissionFill` and `RF`. For Bluetooth, the agreed name is `BlueTooth`, so `Blue` has to go here too. I am doing a plain rename at each call site rather than keeping `Blue` as an alias member in the enum. An alias would let the old spelling creep back in. It would also make two names stand for one value whenever the value is printed or compared by name. A straight rename means the compiler reports any reference I miss, which is what I want.

This is a name change only. Everything around these calls stays as it is: the null checks on the events, the `deviceBusy` computation over `ProcessCollections`, and the choice of `USBConnectionChanged` as the event raised after a firmware refresh. Edge cases are mostly about anything that depends on the enum's name rather than its value. That includes dictionaries keyed by `RadioConnType` inside `ConnectionManager`, handlers that switch on the type, and any place that calls `ToString()` on it for logs or stored settings. Those probably need a look, because a persisted string "Blue" would no longer parse. The other Bluetooth-facing classes and the subscribers to `UserProfileDiscovered` and `USBConnectionChanged` also need checking for leftover `Blue` references.

A test should pin down the following. After a firmware action on a Bluetooth radio, `UpdateRadioOperationStatus` receives the Bluetooth type together with that radio's serial number and the busy flag. A subscriber to `UserProfileDiscovered` receives the Bluetooth type on successful profile update, discovery, and removal failure. The post-firmware `Refreshed` notification carries the Bluetooth type with an empty serial and `true`. A clean build with no remaining `Blue` references is the minimum check.